The generated XML accessor classes carry needless local variables. Indexed getters such as GetValMatrix4x4CellAt store a node value only to return it on the next line, and some add/insert methods assign nodes they never use. This clutters the code and may trigger unused-variable warnings. The getters should read directly, with behaviour unchanged.

In ValMatrix4x4RowType, GetValMatrix4x4CellAt finds the indexed ValMatrix4x4Cell child with GetDomChildAt and reads it through GetDomNodeValue. It stores the result in a local nodeValue and then builds a FloatValue from it on the next line. The local does nothing. I want to pass the GetDomNodeValue result straight into the FloatValue constructor. The namespace URI, the element name and the index stay exactly as they are, so the order of evaluation and any exception from a missing child stay the same. I am not adding any null handling here. Changing how absent cells behave would be a different task.

The same pattern appears in the other generated types. ValAxis3DType has the Rx, Ry, Rz, Dx, Dy and Dz At-getters. The gdt add/insert methods assign an unused DOMNode. I am applying the same cleanup there so the files stay consistent. Those add methods also pass a trailing integer that differs per element, and I must keep each one unchanged. The existing getter tests should still pass with identical values. It is probably worth adding one that reads each index of a four-cell row.